The AFM Enterprise Server's service endpoint accepts messages of any size, up to Int32.MaxValue bytes, with maximum reader quotas. One oversized request could tie up the server's memory. Incoming requests should be capped at a sensible size of about 4 MB, in line with the usual .NET request limit, while normal client traffic keeps working.

Right now the service host adds its IAFMService endpoint with a WSHttpBinding that has no security mode. It sets MaxReceivedMessageSize to Int32.MaxValue and ReaderQuotas to XmlDictionaryReaderQuotas.Max. The comment says these match the client proxies. So the server will buffer and parse a message of almost any length, with string and array lengths unbounded. I want a clear ceiling of 4194304 bytes on the message size, and the same limit on MaxStringContentLength and MaxArrayLength.

I'll set those two quotas through a nested object initializer on the binding's existing ReaderQuotas instance. That keeps the other quota defaults, such as depth and name-table limits, rather than swapping in the Max instance or building a whole new quotas object.

The clients probably still use the large quotas, which is fine on the sending side. I need to check that no real call sends more than 4 MB, for example bulk uploads. A test should show that a request just under 4 MB succeeds and one over it is rejected with a quota fault.